The method that builds the encrypted parameter pair stores its two results in locals named text and text2. The names say nothing about which value is the DES-encrypted parameter string and which is the RSA-encrypted key. Rename them so the returned array reads clearly, with no change in behaviour.

The method formats nsrsbh, BelbelixToken and Uid into one string joined by "----". It encrypts that string with SOLMEREN.Tools.Safe.EncryptDES using ranStr and stores the result in text. It then passes token concatenated with ranStr to RSAEncrypt and stores that in text2. Both go back as a two-element string array. The names text and text2 hide the fact that one is the encrypted payload and the other the encrypted key, so anyone reading a caller has to trace back to learn which index is which.

I'll rename them to encryptedPars and encryptedKey. The calls, their arguments and the element order stay exactly as they are. The names are local, so no caller has to change. Adding comments would leave the names opaque, and switching to a named return type would break callers of the string array. A test, if any, only needs to confirm that index 0 is still the DES output and index 1 the RSA output.